When a method translation is printed, a page whose body lines fill the available space draws its last line so that it ends below the bottom margin, where the page number sits. Each full page should hold only lines that fit entirely above the margin, and any further lines should move to the next page. Printing also creates three new fonts for every page and never frees them, so resources pile up on long printouts.

The page handler draws the page number, the title and the date. Each call creates a new Font inline, and nothing disposes of them, so every printed page leaves three GDI font handles behind. I'll create the three fonts once at the top of the page with a single using declaration, so they are released when the handler returns. That needs C# 8, so I still need to check the project's language version. I keep them per page rather than caching them in static fields, because the handler owns them and a using declaration keeps their lifetime simple.

The header takes six line slots: lineNum moves by 2, then 1, then 3. In the body loop, after _lineCount++, the code breaks to a new page only when lineNum > linesPerPage. That lets lineNum reach linesPerPage itself, so one more line is drawn at that slot. A slot there probably ends below the margin, assuming linesPerPage is the number of lineHeight slots that fit between the margins. That still needs a look. Checking lineNum + 1 > linesPerPage stops once the next slot would end past the margin. The other condition, _lineCount < LineEquality.Length, stays the same, so a page that ends exactly on the last line still does not ask for an empty extra page.

The page-count test has to change too. A full single page now holds linesPerPage - 6 body lines, not linesPerPage - 5. The test should check that this count prints as one page and that one more line gives two pages.